Several files carry using directives for namespaces they no longer need, or that point at assemblies we want to stop depending on. In UserInfoViewModel, drop the dependency on the Repository.Workers and Styles.ViewModel namespaces while keeping the class compiling and behaving the same, so the project references can be untangled.

UserInfoViewModel imports LANBEREL.Repository.Workers and LANBEREL.Styles.ViewModel alongside the namespaces it actually draws on, such as Repository.UI, Infrastructure.Interface.WorkerManagement, the form engine services, OrgStructureInteraction and Utility.MVVM. My working assumption is that nothing in the class body resolves a type through those two, so they only add coupling. I still need to confirm that by searching the class for symbols that live only in those namespaces, probably worker types and style view-model helpers. If I'm wrong, the build fails on an unresolved name. Extension methods are the subtle case, because they would silently fall back to another overload instead of failing.

Other files get the same clean-up. In some the directive is deleted outright. Where the owning assembly reference may be going away, I keep it commented out with an HLREMOVED marker so the removals are easy to find and reverse later. I use that marker here too. The test is simple: the project builds without these namespaces, and UserInfoViewModel still behaves the same.